The Revit helper methods in BIT.Common.RevitAPI can only be called as plain static calls, such as GetRealSpatialElementName(room) or IsParameterYesNo(p). This makes calling code verbose and reads oddly next to the Revit API objects they work on. I want these helpers callable directly on the Revit object, such as room.GetRealSpatialElementName(), doc.CreateCategoryIdMap() and parameter.IsParameterYesNo(). Existing static calls must keep working.

Today GetRealSpatialElementName, CreateCategoryIdMap and both IsParameterYesNo overloads are ordinary public static methods that take the Revit object as their first argument. The same shape shows up in ParameterUtilities, where GetParameterValue and SetParameter take a Parameter first. The methods already belong to static classes, so marking the first parameter with `this` is enough to make them extension methods. Their bodies stay unchanged, including the null checks at the top of all but CreateCategoryIdMap. Static call sites still compile because extension methods remain ordinary static methods. I prefer this to writing wrapper types or new instance-style helpers, because it adds no new names and keeps one implementation.

There are edge cases to watch. Calling an extension method on a null receiver does not throw at the call site; it reaches the method with a null argument. So the existing null guards in GetRealSpatialElementName and IsParameterYesNo now matter more, and a test should pin down that room.GetRealSpatialElementName() with a null room behaves the same as the static form. The two IsParameterYesNo overloads stay distinct, because Parameter and FamilyParameter are separate types. Callers need `using BIT.Common.RevitAPI` to see the extensions. Tests should call the helpers in extension form to confirm they resolve.